GameScreen carries several bits of noisy code that make it harder to read than it needs to be. Awake creates the background-music object through a throwaway local. The help hint is toggled with a ternary that returns true or false. Gun damage values for the equipped gun and the pistol are cast to int, and the player HP bar percent is cast to float, apparently without need. I want these spots tidied so the intent is obvious at a glance, with no change to how the game behaves: same music pick, same hint rule, same damage math, same HP bar fill.

Awake builds a GameObject named "BgMusic" into a local, then adds an AudioSource to it and stores that in BgMusic. The local is used for nothing else, so I can chain AddComponent straight onto the new GameObject. The object keeps its name, and the clip is still loaded after it, from "Musics/map" plus a random pick of 1 to 3. In the help setup, `(helpCounter <= 3) ? true : false` is just the comparison itself, so SetActive can take `helpCounter <= 3` directly. The hint still shows for a stored counter of 3 or less.

The damage assignments cast gunInfo.DamageMin and gunInfo.DamageMax to int before storing them in equipGun and pistol. The fields are used in integer math right after, in the upgrade bonus of 15% per level above 1 and the ItemInfo.Damage percent, so equipGun.DamageMin is an int. The cast is only redundant if gunInfo's DamageMin and DamageMax are ints too. I still need to check that type. If they are float, dropping the cast stops the build, and the cast has to stay. The worked example in the comment, 20 plus 6 plus 2 giving 28, should still come out the same, because the bonus lines stay as they are.

The riskier spot is the HP bar, which appears twice: once in the touch handler near the item use, and once in the similar branch further down. Both call setHpPercentPlayer with `(float)hp / playerHp` after clamping playerHp up to hp. Dropping the float cast is a pure cleanup only if hp or playerHp is already a float. If both are ints, the division becomes integer division. The bar would then read 0 for any hp below playerHp and 1 at full, which breaks the fill. So before I take the cast out, I have to confirm the declared types of hp and playerHp. If both are ints, the cast stays. I'll treat that check as required, not optional.

Other choices the code suggests, such as pulling the damage scaling into a helper shared by equipGun and pistol, go past a readability pass. They would also touch the pistol setup, which sets a flat Damage of 30 and no upgrade bonus. I'll leave that structure alone. No other file needs to change, because every edit is local to expressions inside GameScreen.

For verification, a test or a manual check should pin a few things down. BgMusic should exist with a clip loaded from map1, map2 or map3. The help object should be active at counters 3 and below and inactive at 4. Equipped-gun damage at upgrade 3 with a Damage bonus of 10 should match the commented figure. Most important, after healing to partial HP the bar percent should be a real fraction strictly between 0 and 1, not snapped to 0.